The shared enums that this translator uses have new member names: event types, service types and database application formats. The code still uses the old names, so it no longer builds. Update it to the current names so the logic-event table, notification-priority bytes and default-priority fill compile against the common definitions again.

This translator writes a state table only for events whose type is `Binary` or `Manual`. It skips services of type `NoService` when filling priority bytes. When no notification priority matches, it fills the slot with the service's default priority, but only for the `FX06` database format. Those members no longer exist in the enums as now defined. Other files are moving the same way: they switch to `Logic_event`, `Unknown` and `Intermediate`. So I am updating the three references here rather than adding aliases in the enums. Aliases would keep two names for one value.

The mapping needs care. The branches that were on `FW2` and `MULTIAPP_DB` both check `Intermediate` now. That is worth confirming against the enum before relying on it. The comment above the default-priority branch still says FX06, so it needs rewording.

A test should pin three things:
- `Logic_event` and `Manual` events contribute state bytes, and other types contribute none.
- `Unknown` services get no priority byte.
- The default priority is written only when the format is `Intermediate`.